The telemetry error codes are hard to work with. Names like TELEMETRY_WRITE_EMPTY_TENNANTID are shouted, misspelled, and do not match .NET naming. The same condition also has more than one code: an empty tenant is reported one way by the file writer and another way by the service, and the same is true for an empty module id and a null telemetry block. Anyone catching SEPTelemetryException has to check for both codes. Each condition should have one clearly named error type that every telemetry component uses, so callers can rely on it.

In this file, the write method validates tenantId, moduleId and telemetryBlock, and the read method validates moduleId and tenantId. Each failure throws SEPTelemetryException with an ArgumentException or ArgumentNullException inside. The error types are TELEMETRY_WRITE_EMPTY_TENNANTID, TELEMETRY_WRITE_EMPTY_MODULEID and TELEMETRY_WRITE_NO_TELEMETRYBLOCK. An IOException on write or on read is logged and rethrown as TELEMETRY_WRITE_FAIL. The service layer reports the same empty-tenant, empty-module and null-block conditions with its own values: TELEMETRY_ERROR_EMPTY_ID, TELEMETRY_ERROR_EMPTY_MODULE and TELEMETRY_ERROR_INVALID. So one fault has two codes depending on which layer noticed it.

I want one set of PascalCase members on TelemetryErrorType. TenantIdEmpty, ModuleIdEmpty and TelemetryBlockNull replace both the writer and the service variants, and TelemetryWriteError replaces TELEMETRY_WRITE_FAIL. I could keep the old names as [Obsolete] aliases. That would keep the split alive, though, and every use is inside these telemetry components anyway, so I'd rather rename in one pass and let the compiler find every reference. The same cleanup covers InfoType: INFO_INFORMATION becomes Daily and INFO_TELEMETRY_STATISTIC becomes Accumulative. The reporting code, the transmission code, ConstructPlatformInfo, and the comment that names the old InfoType member all have to follow. The remaining error codes get descriptive names too, such as InvalidTelemetryBasePath, MissingTelemetryAttribute, TelemetryReportIsNull, TelemetryDataIsNull, InvalidSendInXSecondsValue, CallHomeURLEmpty and CallHomeURLInvalid.

In this file the renames keep the existing mapping one for one. I'm not changing messages, inner exceptions, log text or the order of the checks. The read path's IOException still gets the write-failure value. Whether it needs its own code is a separate question worth a look, but it is outside this rename. SEPTelemetryException travels inside FaultException<T>, so the enum is probably serialized over WCF. I need to check for DataContract or EnumMember attributes and for any clients that match on the old names, because deployed callers may break. I also need to search for the old names in config, resources and logs.

Tests should check the error type of each validation in both methods. An empty tenantId gives TenantIdEmpty, an empty moduleId gives ModuleIdEmpty, and a null block gives TelemetryBlockNull. For the shared conditions, the service layer should give the same values, so one condition yields one code everywhere. A forced IOException should produce TelemetryWriteError with the original exception as the inner exception. The existing order matters: when both ids are empty, the write method reports the tenant first and the read method reports the module first.